In the guild, the warehouse only lists the stored items. There is no way to see who was given what and when, so officers cannot check past allocations. It should offer a log button that asks the server for the allocation log and shows each entry's time and rewards in a window that can be closed again.

Opening the guild shop should ask for its goods exactly once, not once per tab event.

The guild emblem window, which loads the current emblem and saves a new choice, should be covered by tests along with the rest of the guild.

The guild tests do not pin down any of this. The shop test only checks that a request starting with "9-17" was sent at some point, so a repeated request goes unnoticed. The shop window calls OnChangeTab from Start and again from OnEnable, and OnChangeTab is also wired to the fine tab's onChange. Its guard returns only when there is no eventHandler or the object is inactive, so a tab being unchecked asks for goods just like the tab being checked. I plan to drop the explicit call in Start, so the first load comes from the checked tab's own start. I also want OnChangeTab to return early when UIToggle.current is being switched off. The test should then require a single 9-17 request by filtering play.Requests and asserting exactly one, rather than using Sent. This catches duplicates whatever causes them.

For the warehouse, ArmyWarehouse has only Have, the grid and Close. I will hook up a "Log" button that calls the ArmyGroupModel's OnGetGiveData, which should send 9,51. The renderer observes "Get_give_data", and on a reply it activates the AllocationLogWin child and hands it the data. I could route this through the controller the way Close raises "Return". But the log window sits beside the list inside the warehouse, so keeping it local with a model observer is simpler. The observer has to be removed in OnDestroy, guarded on mModel being non-null in case Start never ran. The warehouse reply fixture probably needs a 9-51 reply added, which still needs a look. The test is renamed to mention the allocation log. It clicks Log and checks that 9-51 went out. It checks that the first entry's TimeLabel reads "5月4日 21:30" and its first reward is named "銀幣袋". It then closes the log window with its CloseBtn and closes the warehouse, still expecting MainWin active afterwards.

The emblem test goes at the end of the dynamics test, since that scenario already has the guild open. Opening Pattern must send 9-59 and show part 1's second entry, "方盾", with its Select marker active. Switching to Part2 and clicking its second entry, "虎紋", and then saving must send 9-60 with exactly pos1 "102", pos2 "202", pos3 "0" and pos4 "402". This pins down that choices in other parts are kept and only part 2 changes. The exact JSON string also fixes key order and string-typed values. If the emblem window or its fixture data does not yet support this flow, that still needs checking before relying on the test.